The SkyrimSE type-registration code does not compile. It registers wrapper types, such as the two BSTArray instantiations for BGSQuestInstanceText StringData and GlobalValueData, whose classes are not in the build. We want the project to build. Each type without a usable wrapper should stay unregistered, with a visible note saying why, so it can be restored once a correct wrapper exists.

Right now this file adds a tuple to `ls` for each wrapper type it lists, pairing a type id with a class and a native lookup id. Type ids 30683 and 30685 point at `impl_452b_...StringData...` and `impl_452c_...GlobalValueData...`. No wrapper has been written for either type, and I have nothing that gives every member's offset or function. So any `typeof` reference to them fails to compile. The other registration files have the same problem with different types. Some of those wrappers exist but depend on helpers like `KeywordCache.Get` or `StringRefHolder` that are declared nowhere.

I could write stub classes, but a stub with guessed layouts would be worse than no registration at all. Deleting the lines would throw away the id pairings, and those numbering patterns are documented in the nearby comments. So I'll fence each entry in `#if false` with a one-line reason that points to RW-b in the README. That keeps the ids visible and easy to re-enable. The neighbouring entries, 30681 and 30687, stay active, and the step comments still hold for them. A build check should pin down two things: the project compiles, and the excluded types are absent from the registered list while the other ids are unchanged. The README entry needs a look to confirm it lists these two types.